ChampionTweenMap's background animation breaks in two situations. An instance that didn't build the texture buffer has a null mapIds and fails in Update. And before every picture has loaded, the index can fall outside the buffer. The tween should cycle through whatever pictures have loaded so far and never throw.

Today Update adds Time.deltaTime to ammountDelta. A while loop then steps through textureBgBuffer[step % mapIds.Length] for each elapsed interval. The loop is guarded by mapIds.Length > 0. The comment on CreateBuffer says mapIds is only set by the instance that builds the buffer, so any later instance hits a null reference on mapIds.Length. Even on the building instance, the modulo uses the total number of ids, not the number of entries actually in textureBgBuffer. While pictures are still arriving, the index can probably point past the last loaded entry.

I'll drive both the guard and the modulo from textureBgBuffer.Count. That also covers the shared-buffer case, assuming later instances see the same textureBgBuffer, which still needs a look. Keeping mapIds and adding a null check would stop the crash but not the out-of-range index during loading, so switching the count fixes both. With a count of zero the loop doesn't run, and ammountDelta keeps growing until something loads. The first frame after that then catches up by stepping through several intervals at once. I'll update the two comments to match. A test should pin down that a second instance with null mapIds updates without throwing. It should also check that a partially filled buffer only ever shows loaded textures.